When the first hotspot start attempt returns no prior-state information but a later retry does, the user's original hotspot state is never recorded. Stopping then can't restore it. Capture the user's original hotspot state from whichever attempt first reports it.

Right now the start loop makes up to three attempts and only records _wasOn when firstOwn is true, i == 0, and r.WasOn has a value. If the first attempt fails before the script reads the hotspot state, r.WasOn is null. The later attempts, which pass cycle: true, may report it, but the i == 0 condition throws that away. _wasOn then keeps whatever it held before, and a later DoStop can't restore the user's hotspot correctly.

I'll replace the attempt-index check with a local flag that is set the first time a non-null WasOn is seen. The first reported value wins, because later attempts run after our own restart and cycling. They could observe a state we caused, so they shouldn't overwrite it. firstOwn still gates this, so re-entry while we already own the hotspot is unchanged. A test should have attempt one return WasOn null and attempt two return a value, then check that it is stored. A second test should check that a value from attempt one is not replaced by attempt three.